When a second find-in-files search starts while the first is still running, the results panel can end up with matches from the first search mixed into the new list. The title can also jump back to the old search's summary. Starting a new search should leave the panel to that search alone, so that the final count and list match only what it found.

RunAsync calls Cancel() and then replaces _cts. Each run collects matches into its own pending list, but its Flush and its completion code still write into the shared _items, _list.VirtualListSize and _title. A cancelled run keeps going until the search notices the token. Until then its timer ticks, and after the await it does a final Flush and sets the summary title, so its pending matches and "N matches" text land on top of the newer run. I'll capture the token source in a local cts and treat _cts != cts as "superseded". Flush returns early on that check, and so does the tail after the timer is stopped and disposed. I check identity and not ct.IsCancellationRequested because the Stop button cancels too, and a user-stopped run should still flush and show its summary.

The test should start a search over 300 files of "needle" and block the UI thread briefly so matches pile up unflushed. It then starts a "say" search and pumps until both finish. It should assert the title reads "“say”: 1 matches in 1 files (1 searched)" and VirtualListSize is 1.